The duplicate helpers for Elemento, Solaio and Parete are cluttered. Each one builds an empty object and then throws it away on the next line, replacing it with a JSON round-trip copy. The wall duplicator also stores the source wall's Id in a variable with a misspelled name, and that variable drives the lookup of child elements. I want these methods tidied so they read cleanly and say what they mean. Behaviour must not change. Duplicates must still be independent copies with a cleared Id, and the original wall's elements must still be found and re-parented.

Right now each duplicate method, for Elemento, Solaio and Parete, declares its copy as a new instance of the type. On the very next statement it overwrites that copy with a deep copy made by serializing the argument with Newtonsoft.Json and deserializing it again. The first allocation is never used, so it only suggests that the constructor matters when it does not. The Parete duplicator captures parete.Id into a local named paretedId before the copy is made, and later passes it to GetAllElemento so it loads the original wall's elements. The name is a typo, and it hides how important that capture is.

I'm going to fold each declaration into the deserialization line, which removes the wasted allocation. I'll also rename the local to pareteId, keep the place where it is captured, and update its one use in GetAllElemento. I'm deliberately not switching to a hand-written clone or a MemberwiseClone. The comments say the caller's object must keep its own Id, and the JSON round-trip already gives that separation for nested data too. Changing the copy method would be a behaviour change, not a cleanup. I'm also leaving the blocking elementi.Wait() and the null-return handling of CreateParete alone. The comments already describe them, and they are outside this tidy-up.

Nothing else should need to change, because the renamed local is scoped to one method. A test should confirm three things for each duplicate call. The returned object has a new Id. The argument passed in still has its original Id. For a wall, the elements that belonged to the source wall now also exist under the new wall's Id, with the source wall's own rows still there.